The vSphere cmdlets no longer build against the regenerated bindings. The API proxy constructors now take a fourth argument, and the old three-argument calls fail. The cmdlets need to construct their proxies the way the new bindings expect, and the leftover unused using directives should be dropped so the generated sources compile cleanly.

In this cmdlet, CreateApiProxy builds a VcenterDeploymentSizeApi from the client (passed twice, once for each client role) and the configuration. The binding constructor now takes a fourth parameter. At least one other cmdlet already builds its proxy with null in that slot, so null is probably acceptable and gives the same behaviour as before. I will pass null instead of trying to derive a value. Nothing the cmdlet has today maps onto that parameter, and inventing one would go beyond fixing the build. The same edit is needed in every sibling cmdlet: the Size, SizeStatus, Upgrade and Question variants, plus any others not yet updated.

While I am in these files, I will remove the using for EvteTo.Sdk.OpenApi.Cmdlets.Utils, which nothing here references. The whole vSphere module still needs a compile pass to catch other three-argument calls. A test should check that CreateApiProxy returns a non-null proxy and that invoking the cmdlet still yields the response from CallApiProxy.